The Gather-mode People registry fails to compile against the base registry. Its no-op override of SyncGedcomTreeToPersons still returns the old tuple of matches/people synced and removed counts, and its progress callback is not nullable. It should match the base signature so the build succeeds again.

The base class now declares SyncGedcomTreeToPersons as returning a tuple named New, Enriched, Links and Skipped, with an onProgress parameter typed as a nullable Action<int, int>. The Gather-mode class still overrides it with a tuple named matchesSynced, matchesRemoved, peopleSynced and peopleRemoved. C# does not accept an override whose tuple element names differ from the base, and the nullability mismatch on onProgress draws a warning. So I bring the override's signature into line with the base. The body, which returns zeros so callers see a no-op and not a failure, stays as it is, since four zeros still fit the new shape.

The using for DatabaseCore.Common is probably no longer needed here after the related reshuffle of types, so I drop it. I still need to confirm that DGIndividual resolves without it. A build is the main check. A small test that calls the override and gets four zeros back would lock in the no-op behaviour.